The save and load dialogs for a Percent of Tension Set still reach the user registry through the old registry wrapper name under OBRAVOMain. The rest of the project is moving to the host's PPL-prefixed names, so this file is left behind and will not build alongside the others. The dialogs should work exactly as they do today. They should open in the last-used location, fall back to the Documents folder, and remember the chosen file, while going through the same registry wrapper as the rest of the add-in.

Both the save and load handlers for the Percent of Tension Set follow the same pattern. They build a key path from OBRAVOMain.cRegistryBase plus "PercentTensionSetPath" and open it under the current user through OBRAVOMain.OBRAVORegistry. If the key is missing they create it, and they seed the dialog's InitialDirectory from the "Last" value, falling back to the Personal folder. After the user confirms, they drop the key, force a GC pass, reopen the key with CreateSubKey and store the chosen file name. Every registry touch goes through the nested OBRAVORegistry wrapper, which is what has to move.

Other files change to the wrapper reached as OBRAVOMain.PPLRegistry: the report base class's filter persistence, the reposition-guys mode, the schematic image save, the batch pole loader and the class-solver options. They also use PPLMain, PPLPole and PPLFolder in places. This file has to follow, or it still points at the old wrapper name. I considered adding a using alias, or keeping a forwarding member under the old name, so this file would not need editing. That would leave two spellings for the same thing, though, and the sibling files simply write the new qualified name inline. Matching them keeps one convention across the project.

The change is purely a rename of the qualifier. The key path, the "Last" value name, the OpenSubKey null check that falls back to CreateSubKey, the Personal folder fallback, the GC.Collect and WaitForPendingFinalizers pair, and the reader and writer logic all stay exactly as they are. OBRAVOMain.cRegistryBase is still referenced through OBRAVOMain, as in the other files. There are six call sites in this file, three in each handler, and I should replace all of them so no stray reference to the old wrapper is left. The wider rename still needs a project-wide search, because further files are changing as well.

A test should pin down the behaviour in both directions. The first time a dialog opens with no key present, it starts in the Documents folder and the key gets created. After a save or load, "Last" under the same key path holds the chosen file name. The next time either dialog opens, it starts from that stored value. The first two share the key, so they stay in step.